The dictionary form's calls to the runtime's SetDictionaryObject pass a flag named for raising events. The runtime is changing so that this flag controls whether the object is also placed into the form's context. The dictionary form must keep that behaviour when it opens an object, after a save and when the toolbar switches objects, or scripts lose the current object.

The dictionary form view model calls Runtime.SetDictionaryObject in three places. One is at construction, right after the form content is built and before the DictionaryObjectChanged handler is attached. One is after a save that returns an ObjectEventResult carrying a DictionaryObject. One is in SetObjectFromToolbar. Each call passes raiseEvents: true. The runtime's parameter is probably being renamed to describe what it actually does, which is filling the form context. Once that happens, these named arguments no longer compile. That is the only reason this file has to change.

I keep the value true at all three call sites, so the behaviour should not change. Object is assigned before each call, so the view model and the runtime still refer to the same instance. The construction call still comes before the handler is attached, so loading the first object does not re-enter the handler. The runtime's signature and its other callers still need checking against this rename. A test should confirm that after opening, saving and switching objects through the toolbar, the form context holds the current object and the title follows it.